Collection helpers are duplicated. The string utilities re-implement checks and joins that the list and collection utilities also cover, and the Meteor plugin keeps its own copy of ForEach. Each copy can drift from the others: today the plugin's ForEach and the shared one report a different parameter name when given null. I want one implementation of each helper, with the string and plugin versions calling it, and existing callers, including the plugin's ToStringArray, keeping the same results.

In StringUtil, IsNullOrEmpty over an IEnumerable does its own null-or-Any check. ToList(items, separator) does its own string.Join, returning "" for a null sequence and "null" for null elements. ToStringArray casts a non-generic IEnumerable and keeps null entries as null. ForEach throws ArgumentNullException naming "items". The plugin's ForEach repeats the same guards and loop but names "enumerable". I plan to have IsNullOrEmpty call CollectionUtil.IsNullOrEmpty. ToList will call ListUtil.ToList, passing the same null-to-"null" selector, so the per-item text is decided here and only the joining moves. ToStringArray leaves StringUtil. The plugin will call ListUtil.ToStringArray, which probably already has the same body, so the System.Collections using goes too. I still need to confirm that ListUtil.ToList returns "" for a null sequence and that CollectionUtil treats null as empty. Otherwise the results change without notice.

For ForEach, I rename the parameter to "enumerable" and make the plugin's copy call StringUtil.ForEach. Plugin callers then still get an exception whose ParamName is "enumerable". Callers of the shared version now see "enumerable" instead of "items", and anything that passes it by name needs a look. Tests should pin down these cases: ForEach with a null sequence throws with ParamName "enumerable", and a null action throws too. ToList of null gives "". A null element shows as "null". IsNullOrEmpty is true for both null and empty. ToStringArray keeps nulls.